The dashboard UI tests never check the simulator card. Tapping it should open the simulator page, and returning should bring the user back to the dashboard. The pay-from-app modal check should also depend on the modal's visible title, not on how the popup is reported.

The dashboard test today taps `_informationFrame`, checks the logged URL, then taps `dueCounter` and waits for the expired-pawns route. The `_simulatorFrame` entry point is not exercised, so a broken navigation there would go unnoticed. I want to tap it, wait for "page SimulatorPage", and go back before the `dueCounter` step. Calling `Back()` matters here, because otherwise the next tap lands on the simulator page rather than the dashboard.

In the login test, the code waits for "popup DuringWorkHoursModal" and then asserts the title inside it. That ties the test to a specific popup type name, which other changes probably touch. It is more robust to wait directly for "_title: Paga desde la app" with the same 20-second timeout, then assert the content line on the returned screen text. The `Continuar` tap and the snack handling that follow stay as they are.